Sales kept offline on this device have no printed receipt. The cashier needs an 80 mm simplified tax invoice with the same look as the existing store order slip. It should show the seller, reference, local time, cashier, customer, lines, totals, payments, change and the ZATCA QR code. A reprint should be clearly marked "نسخة" so customers and staff can tell it from the original.

StoreOrderSlip already builds a right-to-left 80 mm slip out of a few small helpers. Local converts Utc and Unspecified times to local time. TextElement adds a sized, weighted text block that can be centred or set left-to-right. Row puts a label and a value in one grid cell, with the value pushed to the opposite edge. Line draws a 2-unit black rule. All four are private, so a second slip builder cannot reuse them. The receipt for an offline sale needs exactly these pieces: the reference row laid out left-to-right, the sold-at time turned from UTC to local, and rules between the sections.

I would rather widen these helpers to internal than copy them into a new receipt builder. Copies would drift in font sizes, margins and the RTL alignment rules their comments explain, and the two printed slips should look the same. Internal is enough for a sibling class in the same assembly. That class can import them with a using static on StoreOrderSlip and call them directly, and nothing becomes part of the public surface. The bodies stay exactly as they are. A test should check that Local leaves Local-kind values alone and converts Unspecified as if it were UTC. A Row test should confirm the value still lands on the opposite edge under RightToLeft.